Package loading and saving code, and the add-in menu setup, carry leftover temporary variables that only copy a loop variable or hold a value just to return it. They add noise without changing behaviour. The code should read more directly while loading and saving documents, and running add-ins, behave exactly as before.

In the resource loop, `rel` is just a copy of the foreach variable `relationship`, used to read `TargetUri` for `targetUri` and `resourceUri`. In the generic load method, `graph` holds the result of `Serializer.Deserialize<T>` only so it can be returned. In the add-in menu setup, `current` copies `addin` before the lambdas capture it. These copies were the old guard against closures sharing one foreach variable. Since C# 5, each iteration gets its own variable, so the lambdas passed to `AddAddinMenuItem` already bind to the right add-in. I should still confirm the project's language version is C# 5 or later before relying on that.

I'll use `relationship` directly and return the deserialized value straight away. Any later use of `rel` in the loop body also has to become `relationship`, or the code won't compile. Behaviour should not change. The ID is still cut from `targetUri`, and decoding stays UTF-8 to match `SavePart`. A test should load a package with several resources and check that each ID and part resolves. It should also check that every add-in menu item runs its own add-in, not the last one loaded.